On the daily sign-in row, tapping today's sign button after the row has been rebuilt opens the sign-in dialog more than once. Each press should act exactly once, however many times the slots are refilled, so a day is signed and paid only once.

When a slot is filled, the fill code attaches Btn_OnClick to the slot's "Btn" through EventTriggerListener.Get(...).OnClick +=. A refilled slot is the same object, so every refill stacks one more copy of the handler, and one tap runs Btn_OnClick several times. The row is probably rebuilt on each fetch now that the view binds IsSign and SignCount to the SignItem. The simplest fix is to take the handler off with -= before adding it again. Removing a delegate that was never attached does nothing, so the first fill is fine too. I could instead clear every listener or add the handler only once at creation, but clearing could drop other subscribers, and the fill path is where slots get reused anyway.

The button is still only active on today's slot while unsigned. A test should tap it, sign, and see the gold go up by exactly the day's grade, with no button left in the row.